The field that holds the speed shown in the HUD is named as if it were a maximum speed. It actually holds the player's current speed, scaled and unsigned. Give it a name that says what it stores, so readers are not misled. Displayed behaviour must not change.

In MainDisplayRelatedToPlayer, the private float showMaxSpeed is set each time the display updates. It takes Player.PlayerScript.speed times 10, then Mathf.Abs, and the result is formatted with "F0" into speedText. The comment above it says -2.34 shows as 23. Nothing in that path tracks a maximum; the value is simply the current speed in display units. The name suggests a peak-speed readout, and someone could reasonably "fix" the code to match the name. I'm renaming it to shownSpeed.

The field is private, so Unity's inspector does not serialize it. The rename is therefore probably safe for scenes and prefabs. I still need to search ScoringScript for any other uses before relying on that. I'm keeping it a field, not a local, to keep the change minimal. A quick check should confirm the speed text is unchanged, for example that -2.34 still renders as 23.